The last logo in the startup logo sequence does not fade out over the OutDuration set for it. Each logo, the final one included, should fade in over its InDuration and then fade out smoothly over its OutDuration, ending fully transparent, so the sequence ends cleanly.

LogoController runs through its _logos entries, each a ShwoLogo (the spelling is unclear but it is the name used) with a Logo object, an InDuration and an OutDuration. The final entry probably gets handled differently from the others, since it is where the sequence hands off to what comes next. As a result its alpha likely snaps, stays visible or uses the wrong timing instead of easing out over OutDuration. I'd rather fix the fade for the last entry where it is set up than add a special case downstream, so every logo goes through the same in-then-out path. That code still needs a look.

A single-entry array is the sharpest case because the one logo is both first and last. I'll test that: the sprite starts at alpha 0 with InDuration 0.2 and OutDuration 1, and the controller's GameObject is enabled after the array is assigned. At 0.7 seconds it should sit mid-fade, between 0.3 and 0.7. After 0.8 seconds more it should be exactly 0. The range keeps the test from depending on whether there is a short hold between fade-in and fade-out.